Calling Remove_PropertyChanged on the data row view wrapper does not unsubscribe a handler that Add_PropertyChanged attached, so it keeps firing after callers ask to stop. Removal should detach exactly the handler that was added, so callers can stop listening.

Right now Add_PropertyChanged subscribes a fresh lambda to _DataRowView.PropertyChanged that forwards to Event. Remove_PropertyChanged builds another new lambda and unsubscribes that one. The two delegates are distinct instances, so the -= never matches the earlier += and does nothing. The original forwarder stays attached and keeps the caller's handler alive as well. Wrapper classes across the project share the same pattern, and the PropertyChanging, ListChanged, CollectionChanged and Disposed wrappers have the same defect.

I want the forwarder created at add time to be remembered, keyed by event name, source object and the caller's Event, and then looked up again at remove time. Routing both sides through the shared ClrEventCallbacks.Instance with KeepHandler and TakeHandler keeps every wrapper consistent, and each class no longer needs its own dictionary. The null check on Event stays in place. A test should add a handler, remove it, raise PropertyChanged, and expect no call. It should also check adding the same handler twice, and removing a handler that was never added.